The attribute lookup for the JobManager_SetRefCopyScrSubclientStatsResp message refers to attribute kinds by names ending in "Attribute", unlike the other kinds it uses (ProtoContract, ProtoClass, ProtoMember). It should use the current names so the file builds again and returns the same attributes as before.

The lookup switches on AttributeEnum values. At class level it returns ProtoContract, ProtoClass, a SerializableAttribute, and an XmlRootAttribute named "JobManager_SetRefCopyScrSubclientStatsResp" with an empty namespace and IsNullable false. For one member id it returns an XmlElementAttribute with unqualified form, or ProtoMember 5097152. Three of the case labels use XmlElementAttribute, SerializableAttribute and XmlRootAttribute. These do not fit the suffix-free naming of the Proto entries. Since only this file changes, the enum probably already declares XmlElement, Serializable and XmlRoot, and the old labels no longer resolve.

I only rename the three case labels. Adding old-name aliases to the enum would keep two spellings alive, so I avoid that. What each case returns stays exactly as it is. The XmlRoot name has to keep matching the class's own XmlRoot, as the comment in the code says. I still need to search the project for other uses of the old member names. A test should check that each renamed key returns the same attribute type and settings as before, and that the XmlRoot element name is unchanged.